The pattern perimeter and area calculations treat contours as closed but do not measure them that way. The perimeter leaves out the edge from a contour's last point back to its first, so a 2×2 square reports 6 instead of 8. If that closing edge is an arc, its bulge is ignored and it counts as a straight chord. Room planning needs exact outline lengths and areas, so every contour, including its closing edge and any arc on it, should be measured fully. The arc-height sign convention should also be documented.

CalcPatternDouble walks the points, starts a new contour at each jump, and closes the previous contour with a call from prev back to first. That closing call passes withLength false to Segment. With that flag Segment sets the arc height h to 0 and does not add the chord to len. So the closing edge gives only its straight shoelace term, adds nothing to the perimeter, and first.mpd, which by the "mpd of its end point" rule describes the arc ending at the first point, is never used. The flag exists only to do this wrong thing, so I will remove it. Segment will always use b.mpd and always add to len, and both closing calls, at a jump and at the end of the input, will be treated like ordinary edges.

I could keep the flag and pass true at the closing sites. But no caller would still need false, so the parameter would carry no meaning. Edge cases: a contour with a single point closes onto itself with c equal to 0, which returns area 0 and adds 0 to len, so it stays harmless. A jump point never becomes first, so its own mpd is never read. The arc formula already handles the sign of h through Math.Abs and the later branches. I will update the doc comment to say the contours are closed and that positive mpd bulges to the right of the chord, which is outwards on a counter-clockwise contour.

Tests should check a square: perimeter 8, area 4, and signed area −4 when the point order is reversed. They should also check a shape with a half-circle edge plus a second triangular contour after a jump. That covers the arc area, the arc length, and the closing edge of each contour, including the diagonal √2.